Across the Papyrus code, locals and parameters often have one-letter names such as `i`, `p` and `r`. These make methods like `cmd_image`, the `LightSource` constructor and the `Initialize` overloads harder to read. Rename them to descriptive names without changing any behaviour.

In `cmd_image` the local holding the new `BackgroundImage` is called `i`. It then gets loaded from `Jeu.ContentLibrary` with the asset, initialized at the given x/y moving along negative `UnitX` for the given duration, and added to `Jeu.Level.AsNiveauPara.BackgroundImages`. The name `i` usually means a loop index, which is misleading here. I'll call it `image` and keep every call and argument as it is, so the method still returns true and does the same work. The same cleanup applies elsewhere: `r` becomes `rayon` in `LightSource`, and the single-letter `p` becomes `profondeur` or `depth` to match the field each one sets.

These are local and parameter renames only. Callers pass arguments by position, so nothing else has to change, though it's worth checking for any named-argument call sites. No new test is needed. The existing behaviour should stay exactly the same, and a build plus a quick run of a script that calls `cmd_image` should confirm it.